Generated pages report every view to the statistics endpoint, but nothing says whether the view is a visitor's first of the day. Unique visitors can't be counted. The statistics beacon should mark the first visit per browser per day so IsUV gets recorded.

Right now the [GALVEBEX:JSStatistic] replacement writes a script that only sets new Image().src to AjaxStatistics1.aspx with Dtl, PUrl and Ref. The server never learns whether the hit is a new visitor. I'll have the script check for a StatUV=1 cookie and set uv to 1 when the cookie is missing, else 0. It then writes the cookie with path=/ and an expiry at the next local midnight via setHours(24,0,0,0), and passes uv as a query parameter. I'm deciding in the browser, not with server-side session or IP tracking, because the generated pages are static HTML and only the beacon reaches the server. I still need to check that AjaxStatistics1.aspx reads uv and stores it in QH_Statistics.IsUV.

The test generates index.html through CreateDetails.aspx. It asserts the script contains the cookie check and the cookie write. It then pulls the beacon URL up to &uv=, requests it with uv=1 and a unique PUrl, and checks that IsUV for that CUrl is "1".